When an update's installation throws (a missing file or any unexpected exception), the installer only logs the error. The update is not recorded as failed, the process does not signal failure, and reboot state and registry traces are left behind. Separately, a forced-reboot or shutdown package can fail to save resume state correctly. Failed installs should be recorded and reported consistently with other failures.

In the install loop, the `FileNotFoundException` and general `Exception` handlers only write a severe log line. Nothing marks `update1` as `INSTALL_FAILED` in the database, no install date is set, `persistLogger` never records the outcome, `CommandLineParameters.AppReturnCode` stays at whatever it was, and `EnvironmentManager.BNeedReboot` and the registry entries stay as they were. Callers and the persisted history therefore can't tell the update failed. I'll have both handlers do the same failure bookkeeping: clear `BNeedReboot`, call `CleanRegistry()`, set the return code to 1, change status to `INSTALL_FAILED`, set the install date, and log the update as unsuccessful. This probably matches what the normal failure path elsewhere in this method does, and that still needs a look. I'm duplicating the block rather than factoring it out so the change stays small, and the existing `finally` still runs afterward.

The forced-reboot/shutdown check currently compares `totalInstall` against `InstallUpdates.Count`. The branch then calls `SaveStatus(i + 1)`, so the right question is whether there is a next update after index `i`. I'll test `i + 1 < InstallUpdates.Count` so the last package doesn't save a resume point. Tests should check that a thrown exception yields `INSTALL_FAILED`, return code 1 and a cleared reboot flag. They should also check that a forced-reboot package saves status only when more updates follow it.